The service-resolution method on LGXI is named CreateService, yet every caller uses it to look up the ShippingService matching a SERVICE code from a request, not to build a new one. The name misleads readers about cost and side effects. The library is moving to a name that says "get" rather than "create", and the print, carrier-detection and document-search paths here must follow so they still build and behave exactly as before.

Today this file calls LGXI.CreateService in three places. The print request path reads SERVICE from several XPath fallbacks and resolves it only when the string is non-empty. The carrier fallback resolves the service when CARRIER is missing, logs its Xml and takes CarrierID. The document search resolves the shipment's service to build carrier-prefixed tracking keys. All three pass null as the second argument. In the library, the same method is already being called as GetService where a request is resolved into its service or where the SHIPPER party is built, so the rename is happening at the source. Without following it here, this code will not compile against the updated library.

I am only swapping the call name and keeping the arguments, including the null context, and the surrounding logic. I don't want to change behaviour in the same step. The new name suggests a lookup that may reuse an existing instance, so I still need to check whether callers here ever modify the returned ShippingService. The library's call sites check for a null result, but the carrier fallback and document search here dereference TS.Xml and shipServ.CarrierID directly. Any null handling belongs in a separate change.

The other callers in the project still need a search for CreateService, because leftover references will break the build. A test should pin down that a known SERVICE code still resolves to the same CarrierID, both on the CARRIER-missing path and in the tracking search keys.